The instrument data control lists an instrument's stored series: one row per data type with its count and first and last time. You can compress, export or delete a series, but you cannot see what is in it. With news, fundamentals and snapshots now importable, people want to check what was actually stored without leaving the control. When a series row is focused, its objects should appear below the list, in the viewer that fits its data type. Unknown types should fall back to a generic view. The object display should follow focus changes and stay correct after the list is refreshed.

Today InstrumentData fills its whole area with the trvSeries TreeList. It has a context menu for compress, export and delete, and nothing else. Each node is a DataSeriesViewItem that carries its DataType and DataSeries, so everything needed to show the objects is already on the focused node. What is missing is a place to put a viewer and a hook that picks one. I'll split the control horizontally. The tree goes in Panel1 and Panel2 holds a viewer. A docked SplitContainer keeps the layout to the framework's usual controls, and the user can resize the split.

ShowObjects first disposes whatever is in Panel2, copying the control list before disposing, because disposing removes controls from the collection being walked. If the focused node is not a DataSeriesViewItem, including no focus at all, it stops there and leaves the panel empty. Otherwise it switches on the data type: News, Fundamental, EventTypeId.Snapshot and Financing.FinancingTypeId each get their own viewer, and everything else gets DefaultObjectViewer. It then docks the viewer, calls SetDataSeries and adds it to the panel. I'll wire this to FocusedNodeChanged and also call it at the end of the refresh, after EndUpdate. Rebuilding the nodes may leave a stale viewer of a series that is gone, or no viewer at all. Those concrete viewers and their shared DataObjectViewer base probably need to exist or be checked elsewhere.

The test should store a news item and a snapshot for one instrument and init the control on it. It then focuses each series node in turn and finds the single DataObjectViewer among the control's descendants. That pins down two things: the old viewer is really replaced and not stacked. It also checks that GetRow(0) shows the type-specific columns, the headline and text for news, and the snapshot type with its key=value pairs for a snapshot.